In the lazy getter for the shared DefaultArgumentGetter, both the global and the per-thread paths store a fresh instance through a one-use local before reading it back from ThreadProperty. This is clutter, and similar noise exists elsewhere in the library. The wanted outcome is simpler, more direct code with exactly the same behaviour: same keys, same storage scope, same lookup afterwards.

Right now, when the lookup by StringLookup.GetString36() returns null, the code builds a DefaultArgumentGetter into a local called `created`. On the global path it passes that to SetGlobalThreadProperty. On the per-thread path it passes it to SetThreadProperty with Thread.CurrentThread. Either way it then fetches the instance again with the matching getter. The local adds nothing, because it is never used after the set call and the returned instance always comes from the re-read. I'll pass `new DefaultArgumentGetter()` inline instead. I won't go the other way and return `created` directly, skipping the re-read. That would change what comes back if the store wraps or replaces the value, or if another caller sets it first.

This cleanup goes with similar small ones elsewhere: an inlined `isCaseSensitive` local in the Json config factory, and a dropped cast on a null argument to SetInstance. The null-cast one still needs a check that the call resolves to the same overload. Tests should confirm that repeated access returns the same stored instance in both the global and the per-thread modes.